The medical leave certificate detail report (GetRaportAdeverintaCMDetalii) orders its rows on Col2 and then Col1, the reverse of the other reports, so the list is hard to scan and compare. It should be ordered by person name, then by CNP.

Today GetRaportAdeverintaCMDetalii keeps only the items whose person appears in persoane and copies them into dtItems. It then passes the sort string "Col2 asc, Col1 asc" to ReportEngine.ProcessDataTable. The doc comment even admits this is the reverse of the other reports. The generic column names hide what is being sorted, and anyone reading the output expects people grouped alphabetically. I want to sort on the named columns, NumePrenume first and CNP second. Naming them is clearer than just swapping Col1 and Col2, and it does not depend on what those positional columns happen to hold.

I still need to check that the rows built into dtItems really expose columns called NumePrenume and CNP, because a sort on an unknown column probably fails inside ProcessDataTable. The doc comment must change to match. A test should feed two people with out-of-order names, and one name shared by two CNPs. It should check that rows come out by name and then by CNP, and that people missing from persoane are still dropped.